The build for MeltaZa.Utils emits compiler warnings. ToArray declares a local array that is never used, and two empty catch blocks declare an exception variable they never read. Please clear these warnings so the build output is clean and real problems stand out.

In ToArray, the first statement creates `obj` as a new int array of length 2, and nothing reads it afterwards. The real array comes from calling InvokeMember with CreateInstance on arrayType, using the list count. So `obj` is dead code, probably left over from experimenting, and removing it does not change behaviour. The two catch blocks around fi.SetValue and pi.SetValue both declare `Exception e` but never use it, so the compiler reports an unused variable.

I am keeping the empty catches and only dropping the variable name, which leaves `catch (Exception)`. This silences the warning without changing control flow. Failures on individual fields or properties are still swallowed, as they are now, and adding logging or rethrowing would be a separate behavioural decision. A test can confirm that ToArray still returns an array of the requested type and length for a given ArrayList. The other files in this cleanup probably need the same kind of warning check.